When an individual has several FAMS links and one carries a note below it, the export's reordering of families by age moves the FAMS line but leaves the note where it was. The note then sits under, and is labelled with the partner of, the wrong family. Notes and their continuation lines must stay with the family link they were written under.

Today, the FAMS ordering in writegedcomout is an in-place exchange sort over oldrecs. It compares the calcminage of the two decoded families and puts the larger value first. It swaps single records only, and skips a pair only when a family number does not decode above 0. Any level-2 lines under a FAMS, such as a NOTE and its CONT/CONC, keep their positions. After a swap they belong to the other family. The format writers then name the partner of that wrong family in the note's label. Moving whole blocks of lines with their FAMS would keep the full ordering, but the sort works record by record, and block moves would be a much larger rewrite.

I choose the smaller rule: a FAMS with lines below it is never swapped. I check that the record after minyear, and the one after minrec, has a level below 2. For minrec I guard the upper bound with OrElse. The record at minyear+1 always exists inside the loop. The trade-off is that such families may stay out of age order.

The writers also need fixes. They must handle a family with no other partner, which gives an empty id, by writing the note without a name. They must also carry the note's continuation lines, and the Stamboom de Luxe writer joins them into the note. A test should check that each note is labelled with the right partner and that its continuation follows it.